The RuleId members that the rule-evaluation switch dispatches on have opaque names like a, B, b, C, c and D. Elsewhere the code refers to AbsorptionShort, DistributionShort, First, Second and so on. Nothing ties a member to the rule it selects. Rules should be referred to by meaningful, consistent names so that long/short handling and backtests pick the intended rules.

Right now the switch maps RuleId.a to EvaluateL1, B to EvaluateL2, b to EvaluateS1, C to EvaluateS2, and c and D to EvaluateIvb with true and false. The names give no hint which evaluator runs. Other files add their own aliases. IsShortRule checks AbsorptionShort and DistributionShort, and the backtest list uses First through Fourth. With three vocabularies it is easy for the short-rule check and the evaluated rules to drift apart. I'm naming the members after the evaluators they select: L1, L2, S1, S2, IvbLong and IvbShort. A lookup table or comments could keep the mapping, but matching names make the switch readable at a glance.

IsShortRule moves to S1 and S2, and the backtest set to L1, L2, S1 and S2. I'm leaving RuleId.d and the later cases alone for now. The enum declaration and any serialized or CSV rule names still need a look. A test should pin down that each renamed ID calls its evaluator, with IvbLong passing true and IvbShort false, and that IsShortRule holds only for S1 and S2.